The old-sheep and ghost-sheep models, ZZ00999 and ZZ00994, are not breeds, so no "Sheep/" or "SheepSprite/" prefab is registered for them. Anything that spawns or pictures one of those models therefore finds nothing. Both should load like any breed.

The scene setup builds prefabs only inside the loop over breeds. For each model it registers "Sheep/"+model, using SheepModel(model, alive), and "SheepSprite/"+model, using SheepPicture(model). ZZ00999 (old) and ZZ00994 (ghost) are not breeds, so that loop never reaches them. A lookup of either key then fails. I won't add them to the breed config, because that would probably make them show up wherever breeds are listed or bought. Instead I register the two models by hand right after the loop, in the same way, before the feed config is read.

They get alive set to true. In the loop body I copy the loop variable into a local. Older C# compilers share a single foreach variable across iterations, so without the copy both closures could end up building the last model.

A test should show that both keys resolve and that the scene can spawn an old sheep and a ghost sheep. Whatever code asks for these models still needs a look to confirm that it uses these exact key strings.